Remove the needless object casts that clutter value assignments in the report builders and query helpers. In the summary percent column, a nullable decimal is cast to object before formatting. The casts add noise and hide which overload is chosen. Output must stay the same.

In the summary row builder, CurrentPercent is set by calling FormatPercent((object)summaryPercent.Value) when summaryPercent has a value, and the empty marker otherwise. The explicit object cast is redundant if FormatPercent accepts object, because the argument boxes implicitly. If FormatPercent has a typed overload, the cast is probably pushing the call onto the object path on purpose. I still need to check FormatPercent's signatures. If a decimal or double overload exists, dropping the cast changes which overload runs, and its rounding or culture handling could differ.

The same cleanup runs through the other query helpers, in MySqlParameter constructors, DataRow assignments and Value initializers. Casts stay wherever they are needed to unify a conditional with DBNull.Value. A test should check that CurrentPercent text is unchanged for a known percentage, including zero and negative values, and that the empty marker still appears when summaryPercent is null.